When the file properties of a TXT TM have been shown and I then click the tab of an open TMX file, the TMX should open in its grid with its segments visible, for example "L'oiseau." in the target column. Today that does not happen reliably after viewing the properties.

While the file-properties grid is being filled, the code shrinks the shared array tuFields to four slots with ReDim tuFields(3) and uses it for the rows. Afterwards it runs ReDim tuFields(12). That gives back thirteen slots, but they are empty, because ReDim without Preserve throws away the contents. Any field values that other code still expects in tuFields are lost. The old comment says only the size matters, but switching to a TMX tab after the properties view shows that the contents matter too. Resizing back to thirteen also assumes a fixed field count that may not hold for every format.

I'll keep a reference to the original array before the ReDim and assign it back afterwards. ReDim creates a new array, so the saved reference is left untouched, and the exact size and values both come back. I'll reword the comment to match. A test should open a TMX, then a TXT TM, show the file properties, click the TMX tab, and assert that row 0's target is "L'oiseau.".